When a host packet arrives over the network with a record separator as its last stored byte, that separator stays in the job's original packet text. The text should end just before the separator, as it already does when the separator is followed by 'C', the host end byte or a carriage return. The stray separator matters because the job must survive an XmlSerializer round trip.

Once a packet is complete, the code walks the second half of the stored buffer, from ipos / 2, looking for OMA_CAN. When the next byte is 'C', OMA_HOST_END or 13, it sets ipos to i1 - 1, which cuts the packet there. The loop stops at ipos - 1 so that reading tbuffer[i1 + 1] stays inside the stored bytes. The catch is that the closing GS is never stored. A packet ending RS GS therefore leaves the RS as the very last stored byte, and the loop never looks at it. The RS ends up in OMAOriginalData, which probably breaks the XML round trip.

I'll extend the loop to run up to ipos and treat "no next byte" (i1 + 1 == ipos) as a terminator too. I'll put that check first so short-circuiting keeps the lookahead from reading beyond the stored data. Cutting the packet on OMA_CAN alone anywhere would be too broad, so the old lookahead cases stay. The test should push the job through XmlSerializer and back, then check that the text ends with the last field, "ZZ=1.3;1.4".